Web content that gets sized from the height script comes out too short. Its content is clipped or needs inner scrolling. The script should report the full height of the rendered page so the view can be sized to show all of it.

GetWebContentHeightJS returns a self-invoking script. It reads five values: body.scrollHeight, body.offsetHeight, html.clientHeight, html.scrollHeight and html.offsetHeight. It takes Math.min of them. The smallest one tends to be the viewport-bound value, probably html.clientHeight, or whichever element happens to be collapsed. That gives back at most the current viewport height, not the content height. A host view sized from that number can never grow past its starting size, so longer content gets cut off.

The usual way to measure document height across engines is Math.max over these same five values. I'll switch to that and update the comment to say "largest". The one edge case is content shorter than the viewport: html.clientHeight then sets a floor at the viewport height. That is acceptable and far better than clipping. Callers that size views from this result still need a look to confirm they expect the larger value. A test should check that a page taller than its viewport reports at least its scrollHeight.